The bot's buffer of pending raw bytes is now called rawDataBuffer, with its lock rawDataBufferLock, in place of the old bypassBuffer and bypassBufferLock. The raw-mode streaming path in NetHandler still uses the old names. It must move to the new ones so the project builds again and raw data still reaches the socket.

Right now StreamBotCommand takes the lock on _bot.bypassBufferLock and copies _bot.bypassBuffer into an array. If there are more than 64 bytes, it writes them to _ns and then clears the buffer. The clear comes only after Write returns, so bytes are kept if the write fails. The rename on the bot side breaks these three references. The fix is to point them at rawDataBufferLock and rawDataBuffer and keep the logic exactly as it is. I'm not adding a compatibility alias on the bot. That would leave two names for one buffer, and locking the wrong object could let the producer and this sender run at the same time.

The batching threshold stays the same, the clear-after-write ordering stays the same, and so does the raw-mode exit check after the lock. I still need to search for any other uses of bypassBuffer in the project. A test should check that batches of 64 bytes or fewer stay buffered, and that a larger batch is written once and then cleared.